The localisation manager tracks its current language with a project-local stub type (SystemLanguageStub), not Unity's own language enum. The stub doesn't interoperate with Unity APIs such as the device's system language. CurrentLanguage should use the engine's language type so callers can pass values through directly.

Right now LocalisationManager keeps _currentLanguage as a SystemLanguageStub, defaults it to English, and exposes it through the read-only CurrentLanguage property. Its name suggests the stub mirrors UnityEngine.SystemLanguage. So any code that wants to compare against or set from Unity's language value probably has to convert between the two enums. Switching the field and property to SystemLanguage, and importing UnityEngine, removes that mismatch. The English default stays the same.

The public property type changes, so every caller that reads CurrentLanguage, or that passes or compares SystemLanguageStub values against it, has to move to SystemLanguage. Those callers still need a look. Whatever sets the language elsewhere in the class probably takes the stub too and needs the same change. After that, the stub type may have no users and could be removed. A test should check that CurrentLanguage defaults to SystemLanguage.English, and that setting a language round-trips as a SystemLanguage value.